The code that builds the table of supported multisample settings no longer matches the shared `Multisampling` setting names. This file refers to members such as `Disabled`, `Times2`, `Times4` and `Times8`, while other parts of the renderer use different names for the same levels. As a result, the DirectX core probably does not build. I want every multisampling level (off, 2x, 4x, 8x) referred to by one consistent set of names across the project, so the settings table compiles and keeps its current behaviour.

The method asks the device how many quality levels `B8G8R8A8_UNorm` supports at sample counts 1, 2, 4 and 8. For each count it stores a `DXGI.SampleDescription` in a dictionary keyed by `Multisampling`. When a count reports zero levels, it reuses the entry for the level below: the 2x entry falls back to the disabled entry, 4x falls back to 2x, and 8x falls back to 4x. The keys are the only problem. They use `Disabled` and `Times2`/`Times4`/`Times8`. The render target description and the transparency pipeline now compare against `Multisampling.Off`, so the enum has probably settled on a single vocabulary: `Off`, `Low2X`, `Middle4X`, `High8X`.

I will rename the keys here and leave the logic alone. I considered adding aliases to the enum so both spellings resolve. I decided against it because duplicate enum values under different names make dictionary lookups and `is not` comparisons confusing, and the aim is one naming scheme. The insertion order matters. Each fallback reads the entry added just before it, so `Off` must be added before `Low2X`, and so on up the chain. The sample counts and the `Math.Min` quality clamps stay as they are.

Other code that still uses the older names probably needs the same update, and I should search the solution for any remaining uses. A test should confirm that the dictionary always holds all four keys. It should also check that a sample count the device does not support resolves to the same description as the next lower level, and that the `Off` entry has a count of 1.